The row-count code that sizes the printed declaration picks the tallest of three columns through a long if/else chain with an unreachable fallback. The same chain is copied in several print paths. It should read as plainly "add the tallest column", with page counts unchanged.

Inside the while loop, each entry adds rows to Total. The number added is the largest of SSList.Count, SS1List.Count and SS2List.Count. The chain tests each list with >= against the other two. One of the three is always at least as large as both others, so the final "Total + 1" branch can never run. With ties, the first matching branch wins, but tied values are equal, so the amount added is the same either way. The nested Math.Max of the three counts therefore gives exactly the same result, including when all three counts are zero. That zero case is only in reach if GetStringArray can return an empty list, which still needs a look.

The same chain appears in the other page-count routines, over PSNPrintAR/QTYPackPrintAR/AuthPrintAR and over PSNAR0/QPAR0/AuthAR0. I'll change them together so the three stay in line. A test should pin down that totals are unchanged when one column is clearly tallest, when columns tie, and across several entries.